When a hub layout gives a lot a prefab name that does not load, the lot keeps that name and ends up with no usable prefab. Such a lot should instead take a prefab from the hub rule's prefab spawn rule by its zoning, the same way a lot with no prefab does. The rules' own picks already skip prefabs that do not load, and hub lots should behave the same.

Today, while laying out a hub, each lot copies info.PrefabName directly. The prefab spawn rule is asked for a random prefab only when that name is null or empty. A name that is set but points at a prefab that does not load slips past this check. The lot then carries a prefab that will never be placed, when it could have had a zoned fallback. I want to treat an unloadable name the same as a missing one. My plan is to test it with RWGRules.Instance.GetPrefab, normalise lot.PrefabName to an empty string in both cases, and then test its Length.

Normalising keeps the later null-or-empty logic simple. After that step PrefabName is never null, so checking Length is enough. If prefabSpawnRule is null, the lot ends up with an empty name rather than the bad one. That is probably better for whatever reads PrefabName downstream, though it still needs a look. The header comment should say that unloadable prefabs fall back too. A test should give one lot a known-good name, one an unknown name and one an empty name. It should then check that the good name is kept and the other two get the spawn rule's pick, or an empty string when there is no rule.